When several functional tests run together, for example from the all-tests view, some of them never leave the in-progress state even though their HTTP call came back. A functional test opened from the start screen, with no test file behind it, also misbehaves: it starts with no test content at all, and it still tries to write itself back to a file when saved. Every test should register its own completion no matter what other tests are doing at the same moment. A start-screen test should behave like an empty test and should never try to save to a file.

In SetupListeners, every FunctionalTestViewModel subscribes to the shared RestBus stream of HttpCallMessage. It throttles that stream to 10 ms and only then checks, inside the handler, whether the message is Received and matches this test's AppliesTo. Throttle keeps only the last message of a burst. If another test's message arrives within 10 ms after this test's Received message, this test's message is dropped before the check runs, and TestCaseStatus never becomes CallCompleted. I am moving the AppliesTo and Received test into a Where ahead of Throttle, so the throttle only sees this test's own messages. Filtering inside the handler, as the code does now, cannot fix this however the condition is written. The throttle is kept because it still collapses this test's own repeated messages within 10 ms. The counter increment and the status change stay as they are.

The fix depends on AppliesTo being unique per test. A start-screen test gets a fresh Guid on its HttpReqViewModel, and the TestFileViewModel constructor later replaces it with the file's TreePath. Load-test tabs also get their own Guid instead of the tab name. The all-tests view should only build models for files whose type is FunctionalTest.

A start-screen test has no _TestFile, so SaveTestFile would probably fail on TestFileViewModel.TestFile. I guard the save on _TestFile being non-null as well as IsValid. The constructor sets FunctionalTest to an empty FunctionalTestFile, which is what LoadTestFile gives for an empty file, so code that reads it before a load sees a valid empty test. A test should fire Received messages for two AppliesTo values a few milliseconds apart and check that both tests reach CallCompleted. It should also check that saving a file-less test writes nothing.